The constraint schedulers for ledger entry submittals still name their table by way of LedgerEntrySubmittalEntity.OwnerName. That name no longer lines up with how the other constraint and notification modules now refer to tables. Those modules are moving to a single table-name constant on each entity. The two submittal constraints should use that same constant, both for their scheduling attribute and for picking rows out of the change set. Otherwise they can be keyed to the wrong name or fall out of step and never fire.

Right now both CannotDeleteLedgerEntrySubmittalWithoutAlsoDeletingLedgerEntry and CannotDeleteOrModifyAcceptedLedgerEntrySubmittal are registered with SchedulesTestOf(LedgerEntrySubmittalEntity.OwnerName). Each then calls changes.RowsOfTable(LedgerEntrySubmittalEntity.OwnerName) to find the deleted or modified submittal rows. The same migration is happening across the other constraint modules. Engagement, client and staff code is dropping OwnerName. Timer, sheet entry, activity and user preference code is dropping the DataSchema TableConstants.TableName values. Both groups are moving to Entity._TableName. This file should follow so that every scheduler keys off one source of truth for the DataTable name.

The fix is to switch each of the four references to LedgerEntrySubmittalEntity._TableName. Changing only the attribute would not be enough, and neither would changing only the RowsOfTable calls. The scheduler decides whether the test runs, and RowsOfTable decides which rows it sees. If the two disagree, the constraint could be scheduled but find no rows, or never be scheduled at all. Because of that I change them together. Nothing else in the methods needs to change. The deleted-key expression stays as it is, and so does the GetLeastRecentValue check that flags submittals that were originally Accepted.

I should still check whether OwnerName is used anywhere else for this entity, and whether _TableName gives the same string the DataSet table actually carries. A test should submit a DataSet containing a deleted submittal whose original status is Accepted and confirm that the constraint fires. A second test should delete a submittal without deleting its ledger entry and confirm that the constraint still runs and reports it.